The language selection screen in StartGame's OnGUI builds its labels through throwaway locals: str, engStr, korStr and japStr. Each one is declared right before its only use, which makes a simple menu read as more complicated than it is. I'd like that block tidied so each box and button takes its label text directly. The prompt, the button captions, the positions and the language values saved to PlayerPrefs should all stay exactly as they are. This belongs to a wider readability pass across the project's GUI scripts.

When langBool is true, OnGUI draws two empty backdrop boxes, a header box reading "Select Language.(언어를 선택하세요)", and three buttons labelled "English", "Korea(한글)" and "Japan(日本語)". Each button stores 0, 1 or 2 under the "language" key in PlayerPrefs and then calls StartSet. Every caption is first put into a local var and then passed once to GUI.Box or GUI.Button. Those locals add lines and names without adding meaning.

I'll put each string literal straight into the call that uses it. Another option would be to pull the captions up into fields or a small table. I'm not doing that because each string appears only once and the Rect layout is already written inline, so extra structure would be premature. The strings have to stay byte-for-byte identical, including the Korean and Japanese text, because players see them. The Rect arithmetic, the PlayerPrefs values and the StartSet calls remain untouched. Other scripts probably read the "language" key, and as far as I know they only depend on the stored integers, which this work doesn't touch.

The same cleanup is happening in enNpc, highscoreScript and StartBundle, where vague names like intCount20, everything and temp are being renamed or inlined. This file needs nothing beyond the inlining. Behaviour should not change at all. A check should confirm that pressing each button still saves 0, 1 or 2 respectively and calls StartSet, and that the header and button captions render with identical text.